Calls through the embedded IUpdateSession interface for the Windows Update Agent COM object are not dispatched the way the object expects, so creating searchers or installers from an update session misbehaves at runtime. Session calls should reach the COM object correctly.

IUpdateSession is declared with ComImport, TypeIdentifier and a Guid, and its members carry DispId attributes such as 0x60020004. It has no InterfaceType attribute, so the runtime defaults to a dual interface and calls members through vtable slots in declaration order. This embedded declaration may list only some of the members, so vtable slots probably line up poorly with the real interface. Then calls land on the wrong methods or fail. The DispIds give each member a name-independent identity, so dispatching through IDispatch::Invoke avoids depending on vtable layout.

I'll mark the interface InterfaceType((short) 2), which is ComInterfaceType.InterfaceIsIDispatch, matching the numeric style of the file's attributes. The alternative, filling in every vtable member in exact order, is fragile for an embedded type. Other interfaces such as the one with the Online property may need the same treatment, and I still need to check them. A test should create an update session and call its members, checking that each returns a usable object.